The onboarding stage names are inconsistent and unclear. "BluetoothConnection" describes a transport rather than the step the user is on, and "HowToMeasure1" mixes a digit into an otherwise worded name. Rename the onboarding stages so they read consistently and describe the step, without changing where each onboarding choice leads.

After the user answers whether they have used Bravodex, this view model sets OnBoardingSettings.OnBoardingStage. If SelectedChoice is NoModule, the stage becomes the Bluetooth connection stage. Any other choice goes to the first how-to-measure tutorial page. The stage is stored before calling _appStartupService.GoToCurrentStage, so startup routing picks up the new value. The logic is right; only the names need fixing. The stage enum is being renamed to ConnectDevice and HowToMeasureOne, so this ternary must use the new members. The NoModule-versus-everything-else condition stays exactly as it is.

The rename reaches beyond this file. Every reference to the Stage members has to be updated: probably the startup service's stage-to-page mapping, the other onboarding view models, and any later tutorial stages, which should follow the spelled-out pattern. Persistence needs a look. If the stage is saved by name rather than by numeric value, users who are partway through onboarding could lose their place. A test should check that NoModule yields ConnectDevice and that every other choice yields HowToMeasureOne.